The static class that answers whether a world event such as MagicalAurora, Hurricane, Thunderstorm or Tsunami is currently in effect is named `CompleteRules`. That name says nothing about what the class does, so readers of the patches that call it cannot tell what is being checked. Give it a name that states its purpose, with no change in behaviour.

In this file, two patches call `CompleteRules.ActiveFor(MagicalAurora, ...)`. One is the eitr postfix for the local player. It skips the food-eitr trim when the Aurora applies and `__result` is above 0. The other is the movement helper, which replaces the survival multiplier with 1.25. The class itself exposes `Active(type)` and `ActiveFor(type, target)`. Its name gives no hint that these are event-activity checks, so I'm renaming the class to `ActiveEventRules` and keeping both method names.

This is a pure rename, so the body of each caller stays the same. The risk is a missed reference: every call site in the Core namespace has to move at the same time or the build breaks. That includes the combat, surprise, enrage, hurricane, HUD, thunderstorm and tsunami code, and other files still need a search for any leftover references. I'm not touching the behavioural oddities the comments describe, such as the fixed 1.25 here versus the `Mathf.Max(1.25f, mult * 1.25f)` elsewhere. A successful compile and unchanged Aurora behaviour in existing checks are enough to confirm the rename.